The scripted playthrough's transcript is supposed to say which scene each step enters, but scene changes are often not announced. A reader of the log can't tell when the game moved between scenes. Every scene load, including the very first, should be announced once with the scene's name.

Right now `Report` guesses that a scene changed. It prints "scene " plus `Application.loadedLevelName` only when no object in `EngineHost.Objects` was in the previous screen dictionary and that dictionary was non-empty. That guess fails in several cases. Any object that survives a load, probably something kept across scenes, blocks the message. The first load into "Garage" starts from whatever `Screen()` returned, which is probably empty, so it is never announced. The message also depends on `Application.loadedLevelName` being current at report time.

Rather than improve the guess, I'll log where the load actually happens. `EngineHost.BuildScene` is already a hook the program assigns, so I'll wrap `Scenes.Build` in a lambda that writes "scene " + the name and then builds. That makes the heuristic in `Report` unnecessary, so I'll drop it. The scene line will now print before that step's diff lines instead of inside `Report`. The test fixture sets `BuildScene = Scenes.Build` directly, so it stays quiet. A check should confirm that each load, including the first and any load whose objects partly carry over, produces exactly one scene line.